On the team deck, dragging a starter onto another starter should make the two change places. Today the dragged card stays hidden after the drop: its slot remains empty, so the team looks one player short until the screen is rebuilt. The dragged card should reappear in its new place once released. The player list has a related gap: after players leave the inventory, the count at the start of the header's inventory size should match the number of players actually held. Both should be covered by the end-to-end tests so neither regresses.

NGUIDragDropItem hands the dragging itself to UIDragDropItem. When the icon is released over another droppable icon, it goes back to where it started and, with changeOnDrop, the two are swapped. With emptyOnDrag the slot is empty while the drag runs. As far as I can tell, the caller makes that happen by hiding whatever icon it finds in the slot by name. In the release path, the item only resets its widget depth when stacked. Nothing ever makes the hidden card active again, so after a swap the dragged starter stays inactive. That matches the empty slot.

I could have the caller show the card again after the drop. But the caller finds icons by name, and a swap changes names: the dragged card takes on the name of the place it moved to. A lookup by the old name after the drop would probably land on the wrong card. So I'll have the item show itself again on drop whenever emptyOnDrag is set, right next to the depth reset. The class summary should then say that the caller empties the slot and the icon shows itself again when dropped. I still need to check whether a release over nothing droppable goes through that same path, so a card returned to its start isn't left hidden either.

The tests need a way to drag without real input. I'll drive the messages the UI camera would send. On the card: OnPress true, OnDragStart, an OnDrag with a small offset, and a frame. Then, with UICamera.hoveredObject set to the target: OnDragEnd, OnPress false, and OnDrop on the target with the card. Finally I clear hoveredObject and let frames pass. In the team deck test, I'll take the PlayerItemFlat children whose names start with "Main" and remember the second one's name. After dropping the first card onto the second, I'll assert that the first card is active in the hierarchy and now carries that name. The formation choice moves after the drop so the rest of the test still picks a formation other than the saved one.

In the player list test, once the listed players match the server's after the removal, I'll also assert that the header's inventorySize label starts with the server count followed by " / ". That catches a header that isn't refreshed when players leave.